The microphone test checks the animator's "IndeksAnim" value (pose 12) on Karakter_animacije instead of what the player sees. That couples it to internal animation numbering. It should check only the visible icons: listening, then talking, then back to the ear icon.

Today J15 taps Mikrofon and checks that Ikonica_slusa shows. After 5.2 s it reads the Animator on Karakter_animacije and expects IndeksAnim to be 12 while Ikonica_prica is active. After another 4.5 s it expects Ikonica_uvo back, Ikonica_prica gone, and IndeksAnim no longer 12. Those pose numbers are an animation detail, not behaviour. The other suites are moving away from reading IndeksAnim in the same way. The sleep and sickness checks in Potrebe now use EnergyKontroler flags.

For the microphone there is probably no equivalent state flag. The talking icon already signals that the pet is talking, so I drop the Animator lookup and both pose assertions. The icon checks stay and cover the same sequence: listening, talking, back to idle. The second half of the test stays as it is. It checks that a second tap talks at once and that the listening timer does not start talking again. I update the comment to mention the talking icon instead of pose 12.